After the matchbox has been struck once, dragging it again no longer lets it strike, so the player can't light a second candle. Also, the hover pulse on the matchbox tool doesn't stop cleanly when the tool is reset. Resetting the tool should make the matchbox fully usable again and stop the pulse.

This reset path puts the matchbox tool back into its starting state. It turns the matchBox object on, re-enables its Animator, and puts the matchBox Collider2D back into colliders[0]. Two things go wrong here. First, the call meant to stop the yoyo pulse from OnCandleToolHover is made on matchboxTool itself. That pulse is probably a scale tween on its transform, so killing by the component target likely misses it. Calling DOKill on matchboxTool.transform targets the object the scale tween runs on. Then the existing localScale reset to Vector3.one settles wherever the tween stopped.

Second, striking disables the matchBox collider. Reassigning the same Collider2D to colliders[0] does not turn it back on, so the next drag can't strike. I re-enable it right after the assignment, which covers the case where it is still enabled too. A check should confirm that strike, reset, drag, strike again works, and that the scale returns to one during a pulse.